The comment above the counter-panel stacking loop names panels "Normal, Fail, Production", but those names don't exist in ToleranceDisplayStyle. The comment should use the real flag names so readers can match the ordering to the code that builds the counters list.

The layout code adds _counterControls[1] when the style contains ToleranceDisplayStyle.FailCounters and _counterControls[2] for ProductionCounters. It then stacks whatever panels are selected, top-down, in list order. The comment above the loop gives that order as Normal, Fail, Production, which are informal labels. Someone searching for the flags would not find them, and "Normal" in particular does not say that it means the ActualValues panel. I'm rewording the comment to ActualValues, FailCounters, ProductionCounters and keeping the heights example (80 and 60 put the second panel at y=80), which is still accurate.

The settings dialog comment has the same problem, saying "Actual | FailCount". I'm aligning it to ActualValues | FailCounters so both places use the enum's own names. Nothing in the behaviour changes, so this needs no new test. The only check is that the code still builds.